The exact-type guard at the top of every generated `Write` method in `SocketSerializer` is cluttered with casts to `object`. Some wrap both sides of the `GetType()` comparison, others wrap the instance before calling `GetType()`. The casts add nothing and make a simple check hard to read. They are also spelled differently from file to file. I want every guard to read as a plain comparison between the instance's type and the declared message type. The behaviour must not change: an exact type is still written, and a subclass is still rejected through `ThrowUnexpectedSubtype`.

Each `Write` overload starts with the same guard. It takes the instance's runtime type and compares it against `typeof` of the declared message type. If the two differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The intent is stated in the comments next to the guard: the writer emits only the declared fields, so a derived type must be refused rather than only partly written. In this file the guard casts both the left `GetType()` result and the `typeof` expression to `object` before comparing. Other serializer files use variants of the same idea, such as `((object) obj).GetType()` or the double cast.

None of those casts change the answer. Casting the instance to `object` before `GetType()` is pointless, because `GetType` is defined once on `object` and is not virtual. Casting the two `Type` values to `object` forces a reference comparison instead of `Type`'s own equality operator. For runtime types, both comparisons should give the same result, since each loaded type has one `Type` object. I should still confirm which runtime and class library the project targets before relying on that. The casts only obscure the check, and because every file spells them differently, the guards look unrelated when they are really the same code.

I considered switching to an `is` test or a pattern match, which would read more naturally. That would be wrong, though. `is` accepts subclasses, and rejecting subclasses is the whole point of the guard. `Type.Equals` would also work but reads worse than `!=`. The least invasive fix is to keep the exact-type comparison and drop the casts, so each guard compares `obj.GetType()` (or `object_.GetType()`) with `typeof(...)` directly. In the files where the instance is also cast inside the `ThrowUnexpectedSubtype` call, I drop that cast too. In this file the throw argument is already written without a cast, as `(object_).GetType()`, so I leave it alone. The rest of each method stays exactly as it is: the extension-data append, the zero-default skipping, and the field writes.

On edge cases, a null instance behaves as before. `GetType()` on null throws a null reference exception with or without the cast, so the guard gives nulls neither new protection nor new failures. The `Type` equality operator also handles null operands, although neither side can be null here. The bytes written for a valid message are untouched, because only the guard expression changes.

The same pattern appears in many `Write` methods across the partial class, in the Master, Guild, LevelTeam, LimitShare and HeroesWar groups, and probably in more files. I want all of them converted in one pass so the guards end up with a single consistent spelling. After that I should search the project for any remaining `(object)` casts around `GetType()` in these serializers, so no stray variant is left.

A test should pin down the guard's contract, not its syntax. Serializing an exact instance of a message such as `C2SMasterInlayStoneRequest` should succeed and produce the same bytes as before; its comment gives the encoding `08 02 18 07` for one set of values. Serializing an instance of a subclass should still end in `ThrowUnexpectedSubtype` with the expected and actual types. One representative type from each file would be enough to show the shared guard still holds.